The game cannot yet tell whether a cube has an equal-valued neighbour it could merge with. Without that, the board cannot decide when no merge is left and the player is stuck. Each slot should be able to report whether such a merge exists.

Each GCSlot can already find the adjacent slot in a direction through FindNextSlot. That method returns null when nothing is hit within 1 unit, or when the slot it hits is Blocked. There is no per-slot check for a mergeable neighbour. I'll add HasPair. It walks the six axis directions (±x, ±y, ±z), asks FindNextSlot for the neighbour, and returns true as soon as that neighbour's gamecube has the same Value as this slot's. Reusing FindNextSlot keeps one definition of adjacency and inherits its skipping of Blocked slots, such as the centre slot in the test scene.

Edge cases: an empty slot has no pair, and so does one whose only neighbours are empty. Free empty slots are probably judged separately by whatever decides that no move is left, and that caller still needs wiring. I use Unity's bool casts so destroyed cubes count as absent. Tests should pin a pair along each axis, differing Values, and a Blocked neighbour.